The "faces a target on its left" test is copied almost line for line across the Cyclop, Mummy, Troll, Golem, Wyvern, Chimera, Werewolf, Dragonide, Evil Watcher and Demon test classes. The copies have already drifted apart: the Demon one drops a yaw check. I want one shared definition of this behaviour, so every monster is held to the same check and a fix lands everywhere at once.

Each monster test class repeats the same body. It builds the scene, spawns the monster at (0, 0, 12) and runs until the state is Chasing. Then it puts the player on its left, steps, and asserts the state is Attack with yaw within -1..1. It repeats the left placement and step and asserts the yaw again. The only real differences are the monster type, its own state enum, and the side offset, which is 1 for Golem, Chimera and Dragonide and 0.6f for the rest. The copies already disagree: Demon skips the yaw assert after the first step, and its test name leaves out "as the chase ends."

I'll move the body into a helper on the shared Host base. It takes the monster Type and an offset that defaults to 0.6f. Each test becomes a one-line expression that passes its type, plus 1 where needed. The per-type enums are the awkward part. The helper probably needs to read monster_States generically and compare it by name to Chasing and Attack, and that still needs a look. With the helper in place, Demon gets both yaw checks, and its test is renamed to match the others.